The match controller class and the scene object it sits on are spelled "GameCOntroller", with a stray capital O. The same slip shows up in DetectDeath's "cOntroller" field, in the doc comments, and in every test step that clicks a button on that object. The odd casing is easy to mistype. It also makes searches miss the class, and it does not match the sibling GameControllerMP. I want the class, its scene object and the field that refers to it spelled in the normal way everywhere, with all existing match, menu and online tests passing unchanged in behaviour.

The local round logic lives in a MonoBehaviour named GameCOntroller. It has a static instance that DetectDeath grabs in Start when not in multiplayer, and that GameControllerMP and PlayerController use to hand over the networked player. The test scene builder creates a GameObject literally named "GameCOntroller" and adds the component. The match tests address buttons through script steps like "click GameCOntroller NewGame", so the object name is part of the test vocabulary and not just the type name.

I rename the type to GameController in one sweep rather than adding an alias or leaving the scene object name alone. The test click strings resolve by object name. If I renamed only the class, the tests would keep passing, but the typo would survive in every script line, which defeats the point. DetectDeath's public field cOntroller becomes controller too. It is assigned in Start and by GameControllerMP, and dereferenced for DeathBool, EnemyScore, MysCore and GameOver across the player, player2 and bot branches, so every one of those uses follows. Because it is a serialized public field, any scene or prefab that stores a value for it would lose that value on rename. Here it is always set in code before use, so that probably does not matter, but the real scenes and prefabs still need a look. The same goes for any scene that stores a GameObject literally named "GameCOntroller". The menu ExitToMenu path and the Tutorial comment only mention the name, and I update them for consistency.

I leave ShowReawrdVideo alone. It is a misspelled method name too, but it is a separate rename with its own references, and keeping this change to one identifier keeps it reviewable.

The existing tests are the check. G9 through G11 cover the rewarded video, NewGame and ExitToMenu, and skin changes. The menu tests exercise ExitToMenu after a match, and the online test asserts that PlayerController.Instance.player is the same object as GameController.instance.player. All of them should pass with only the name swapped, which shows the scene object is found under its new name and the static instance is still wired up.